Enemy and boss damage handling compares the result of DamageCheck() against bare numbers 1, 2 and 4. Readers have to guess what each number means, and comments keep having to explain it. The code should name these outcomes (damaged, killed, frozen) consistently across every enemy, so the branches read clearly.

Right now each enemy's interaction code, such as FlashMouth's first damage switch and the one in its frozen-death path, tests DamageCheck() against 1, 2 and 4, or only 2 and 4 in the frozen-death paths. Case 1 sets flashTime. Case 2 handles the knockout: sfxKO, state changes, and in the first switch disabling colliderB. Case 4 pins health to 1 and enters State_Frozen. These literals are shared meaning across a dozen classes, including FPBaseEnemy, FPBase360Enemy and PlayerBoss subclasses. Comments like "Result 1 only flashes, 2 starts the death sequence" exist only because the numbers are opaque.

I'll replace the literals with named constants DAMAGED, KILLED and FROZEN. They probably live where DamageCheck() is defined, so every subclass sees them unqualified. They must keep the exact values 1, 2 and 4, and they must be compile-time constants so they stay usable as switch labels. An enum would force casts or a return-type change across every caller. Each enemy file gets the same mechanical swap, and behaviour must not change. Any remaining comments that cite raw numbers could be updated later.